Product and gallery descriptions lose text when they are turned from HTML into plain text. Escaped characters such as "&lt;" and "&gt;" are decoded first and then mistaken for tags, so everything between them disappears. "&amp;lt;" is decoded twice and shows as "<" rather than "&lt;". Separately, adding a photo to favourites from the gallery photo screen crashes when no product detail has loaded for it. Descriptions should show exactly the text the author wrote, and favouriting should work with or without product details.

The HTML-to-text helper currently builds a StringBuilder and first runs the entity replacements, in order: "&nbsp;", then "&amp;", then "&quot;", "&lt;", "&gt;" and the rest. After that it puts a newline before "<br>", "<br " and "<p ", and at the end it strips anything matching <[^>]*>. Because decoding comes before stripping, an escaped "&lt;something&gt;" becomes a real-looking tag and is removed, and a newline can be added in front of decoded text that was never markup. Because "&amp;" is replaced early in the loop, its output "&lt;" is then decoded again by the later "&lt;" entry.

The fix is to change the order. I insert the newlines on the raw markup, strip the tags while the text is still escaped, and only then decode entities. "&amp;" moves to the very end of the table, so nothing it produces can be decoded again. I keep the string-replace loop rather than switching to a general HTML decoder, because the set of entities the app handles stays the same and only the order and the timing change. The tag regex and the newline markers themselves are unchanged. "&#038;" still maps to "&" and runs before "&amp;", which is fine. A test should check that "a &lt;b&gt; c" keeps its middle part and that "&amp;lt;" comes out as "&lt;".

In the favourite handler, media_url already uses ProductDetail?. with a fallback, but newProducts dereferences ProductDetail directly. That throws when the detail request failed or has not finished. I make it null-safe and default to false. Related views and view models get similar null and count guards, and the view models' indicator updates move to the main thread.